The hierarchy search helpers in the Level class use misleading local names. A variable typed as Component is called gameObj, and the child results are called fooObjs. Anyone reading FindParentComponent, FindParentWithComponent or FindChildrenWithComponent can easily mistake a component for a GameObject. Rename these locals to say what they hold, with no change in behaviour, so the helpers are easier to read and maintain.

Each of the three static helpers calls GetComponent(componentType) on a transform's gameObject and stores the result in a Component variable named gameObj. That name says it is a GameObject, yet the code then reads gameObj.gameObject to reach the actual GameObject, which looks redundant or wrong at a glance. FindChildrenWithComponent also collects the recursive results for each child into an array called fooObjs, a placeholder name that says nothing. I'll rename gameObj to component in all three methods and fooObjs to childObjs. These names match the declared types and roles, and they sit alongside the existing parent, child, objs and componentType.

This is purely a rename of method-local variables. Signatures, null checks, recursion into child.parent or the children, and the Length > 0 guard before AddRange all stay the same. So no caller or other file needs to change. The new names don't clash with any parameter or other local in these methods, so the only check is that it still compiles. No new test is needed beyond confirming existing behaviour. If one exists, it should still show that FindChildrenWithComponent returns the parent first, then matching descendants in traversal order, and that the parent searches return null when no ancestor has the component.